The upgrade-step code uses names that mislead. The step interface and its members read like result validation, the upgrade list is misspelled, and the "up to date" flag is called upgradeRequired. Readers misjudge what runs and when. Rename these so they say what the code does, with no change in behavior.

Today GetSortedUpgradeSteps builds a list called availileUpgrades of IVersionedResult items. It filters out those whose ResultVersion does not compare above the installed version as strings, with null meaning none installed yet, then orders them by ResultVersion. The runner calls ValidateResult on each step and saves ResultVersion afterward. The flag it checks, upgradeRequired, is true when the versions match, which is the opposite of its name. None of these names say "perform an upgrade step," so I am renaming the interface to IUpgradeStep, the version property to Version, and the method to Upgrade.

The string comparison in the filter and ordering stays as it is, and the comment keeps warning that "10.0" sorts before "9.0". The interface definition, OrgChartCollapseConfigurator, and the runner all change along with this file. I also rename the flag to isUpToDate and fix the list spelling and comment typo. The other files in this batch get unrelated tidy-ups. For tests, I will check that a null version returns every step and that equal versions are excluded.